Several names in the cake editing code describe the wrong thing, which makes the obstacle check and the selection code hard to follow. The five-slot box-cast hit buffer is called `_obj`, the hit count from that cast is called `obstacleRay`, a saved position is held in a local named `prevObj`, and the tap raycast result is just `h`. The camera code that works with the editor has the same habits. I want these names to say what they hold, so the next person reading the obstacle and selection logic can see it at a glance. Behaviour must not change in any way.

Today `ObstacleCheck` sizes a box from half the selected object's scale and casts it downward with `Physics.BoxCastNonAlloc`. It writes up to five hits into a `RaycastHit[]` named `_obj` and stores the count in an int named `obstacleRay`. Then it walks that many entries and compares each hit's transform with the selected object's collider transform. Neither name fits. `_obj` is really a buffer of hits, and `obstacleRay` is a count, not a ray. The selection path copies the object's position into a local `prevObj` before assigning the field `prevPos`. The tap handler calls its raycast hit `h`. Each of these makes a reader stop and decode the code.

I'll rename the buffer to `obstacleHits` and the count to `obstacleHitCount`, which keeps them next to the existing `obstacleHit` field. The names differ by one letter, so I need to check that every use of `obstacleHit` elsewhere in the class still means the single hit and hasn't been swapped for the array. The local `prevObj` becomes `prevPos`, the same name as the field. That is fine only because the assignment already goes through `this.prevPos`. If I dropped the `this.` it would assign the local to itself, so that qualifier has to stay. Renaming `h` to `hit` introduces a new out-variable in a nested block. C# rejects it if a local named `hit` already exists in an enclosing scope of that method, so I still need to check the surrounding method before settling on the name. I'm only renaming, not restructuring, because the goal is readability with zero behavioural risk.

In `CameraHandler` the same clean-up applies. The `CameraViewEffect` parameter `_obj` becomes `pos`, matching the `pos` argument `CameraViewCallback` passes in. `_before_zoom` and `_before_pos` become camelCase. A one-use temporary for the look-at target folds into a direct assignment. In the pinch-zoom code the two previous-position locals have swapped names, and a comment warns about it. I'll give them the names that match their touches, after which the warning comment can go. Only the distance between them is used, so the swap doesn't change anything.

There is no behaviour to test beyond what already exists, so the checks are that the project compiles and that nothing in another file referred to the old private names. A manual pass should confirm three things. Selecting an object still moves the camera and runs the obstacle check. Tapping a gem or heart still shows the item tutorial the first time. Pinch zoom and the mission-cake camera move still act as before.